Detach-partition nodes are meant to be handed straight to the general attach-partition hooks, so that an override of those hooks sees every attach and detach node. Today each forwarding method forces the detach node into the attach type with an explicit cast. I want the detach node passed through as it is, relying on its type relationship with the attach node, so the hooks receive the very same node object.

Each of the five detach hooks (VisitAlterTableDetachPartition, BeforeChildren, AfterChildren, EnterNode, ExitNode) forwards to its attach counterpart after casting the PgAlterTableDetachPartition to SqlAlterTableAttachPartition. The comment above already describes the intent: detach nodes go to the general attach hooks, and an override has to tell the two apart itself if it treats them differently. An explicit cast only weakens that. If the detach type derives from the attach type, the cast is noise. If it is not a plain reference conversion, for example a user-defined explicit operator, the hooks may get something other than the original node, and a type check inside an override could stop working. Either way the compiler should check the relationship, not a runtime cast.

I am passing the node directly in all five methods and keeping the DelegateRequest attributes and the comment as they are. This only compiles if PgAlterTableDetachPartition converts implicitly to SqlAlterTableAttachPartition. So I still need to look at the node type definitions and probably adjust the detach class so it derives from the attach class. I also need to check for any other overloads of the attach hooks that a direct argument could bind to instead. A test should visit a detach node with an override of the attach hooks. It should assert that the exact same instance arrives, that the override can recognise it as a detach node, and that all five request kinds are forwarded.